Crossing commands need a way to begin each run from a clean state, so that no event, close or ok request, or settings error is left over from an earlier run. Derived commands also have no shared way to find the Revit curve element behind a connection host, or to tell the routing engine after a drawn round whether the configuration changed and whether to continue.

Today the base crossing command has the GC keep-alive handling and the release of unmanaged resources such as m_partSpace. It has no reset for a new round, so m_eventId, m_closeRequested, m_okRequested and m_settingsErrorMsg could keep values from a previous run. I am adding a virtual init() that clears these and copies the static sm_crossingMode into m_crossingMode. Derived commands can then extend it.

I also want a protected indexer on CConnectionHost*. It looks up the element by the id from connectionHostElementId and returns null when the document does not have it, so callers avoid a wrapper around a missing element. For drawRoute, a derived command only has to forward to a shared routeRoundResult. That method writes confChanged only when the pointer is non-null and sets it when the pending event is confChanged. It then resets the event to None and continues only if the window was not closed and the operation was not cancelled. The derived askSettings applies the same close/cancel rule. Tests should pin down three things: the null confChanged pointer, the event being consumed after one round, and a false result after close or cancel.